The horizon-building code takes pi, two pi, half pi and the degree-to-radian factor from several different places. This file uses one constants class, while neighbouring horizon routines use other classes or macros for the same values. So it is hard to tell whether every routine really uses the same numbers, and any change to a constant has to be repeated in several places. The horizon routines should all draw their angle constants from one shared source of definitions. The geometry they produce must not change.

This routine builds horizons for a projection centred at lat0, and it takes its angle constants from PeMathConst: TWO_PI, HALF_PI, PI and DEG_TO_RAD. When the centre is within 2e-7 rad of a pole, it builds a box that runs just past two full turns of longitude, from -2π-2e-7 to 2π+2e-7, and stops at ±π/2 on one side. Otherwise it draws a circle of 179.75 degrees through circleSetup. The second routine cuts a 0.25-degree reduction off π and checks whether the geocentric centre is near a pole. If it is, it walks longitude from ±π in steps of n_angle degrees. None of this logic is wrong. The trouble is that the sibling horizon routines reach for the same quantities through PeMath.PE_*, PeMacros.HALF_PI/PI and PeConstants.PE_PIO2/PE_QUARTER_PI. That gives several parallel definitions of π that nobody can easily check for agreement.

I am moving every horizon routine to one set of definitions in PeDefs: PE_2PI, PE_PI, PE_PI2, PE_PI4 and PE_PI180. I chose these names because the other files are being moved to the same names. That way the whole horizon family reads one vocabulary, and no file favours whichever class it happened to use before. I could have standardised on one of the existing classes, such as PeMathConst or PeMath. But the code already spreads constants of several kinds, parameter indices and horizon kinds among them, across PeConvert, PeHorizon and the math classes. PeDefs collects them in one place. Constants the other files still take from PeMath, such as PE_QUARTER, stay where they are for now.

This change must not alter behaviour. The 2e-7 tolerances, the 179.75 and 0.25 degree values, the ±π starting longitude chosen by PE_SGN on lat0b, and the sign of the longitude step all stay as they are. Only the names of the constants change. The one real risk is that a new definition differs in its last digit from the one it replaces. I need to check that PE_PI2 is exactly half of PE_PI and that PE_PI180 equals PI/180 as the old DEG_TO_RAD did. The near-pole test of PE_PI2 minus |lat0b| against 2e-7 depends on that precision. Once every caller has moved, PeMathConst and the duplicate macros are probably unused, but I still need to search the project before removing anything.

A test should build horizons before and after the change and compare the coordinates exactly. It should cover a centre at each pole, a centre just inside the 2e-7 band, a general oblique centre, and both the north and south branches of the box. The box limits, the circle radius and the sequence of polar-ring longitudes should all match bit for bit.